In the scene builders, trigger volumes for the shock floor, soda pickups and force fields sit on the default layer, which is part of the solid mask used by bullets. Shots probably hit these invisible triggers and stop, so the player cannot fire through a force field or over a shock floor or drink. The force field also only pushes the player back and never physically blocks them. The wanted outcome: shots pass through all of these. The force field should stop the player at a thin wall and also push them back from a surrounding zone until its enemies die.

Right now BuildShockFloor, BuildDrink and BuildForceField each create an object whose collider is a trigger, but none of them sets a layer. New GameObjects default to layer 0, and SolidMask includes LayerDefault, so PlayerBulletMask and EnemyBulletMask both include these triggers. Whether a raycast with those masks reports triggers depends on the query settings, which I still need to check. If the objects block shots as suspected, they very likely do. The fix is to move them onto Unity's built-in Ignore Raycast layer, index 2. I'll add a constant for it next to the others rather than hardcoding the number.

The force field needs more than a layer change. Today its single thin 0.2-wide box is both the trigger and the only entry in cols, and disableOnUnlock is empty. I plan to split it into two parts. The outer trigger gets wider, 1 unit deep, so the push-back has a zone around the wall. A child "Wall" holds the old 0.2 by 4 by 8 box as a non-trigger collider and goes in cols. It is also listed in disableOnUnlock so it disappears when the enemies die. I'm not hardcoding a bigger push instead, because a solid wall guarantees the player can't tunnel through at speed. Both parent and child go on Ignore Raycast so bullets pass through both.

One thing to check is how ForceField uses cols. It might toggle enabled or isTrigger, and either way it must now act on the wall, not the trigger. I also need to check that Prop gives the child a BoxCollider and parents it so that the passed position lands in the right place. If Prop sets a local position, passing the world position again would double the offset. The wall also has to collide with the player layer. Ignore Raycast collides with everything by default in the physics matrix, but the project's matrix should be checked. Any other code that raycasts for ground or for interaction with SolidMask will also stop seeing these objects, which is probably fine.

Tests should check three things. A player-bullet raycast with PlayerBulletMask through each of the three objects hits nothing. A player moving toward the force field is stopped before the wall while enemies live. After the key enemies die, the wall is inactive and the player passes. The built objects' layers should also equal LayerIgnoreRaycast.